The settings navigation test checks only the content and about entries. It never checks the entry that opens the live tiles and toasts page. A broken tap handler or a wrong page URI for that entry could slip through unnoticed. The test should also prove that tapping the tiles entry lands on the tiles page.

EachSettingsEntryOpensItsPage opens the Settings view and loops over pairs of Tag string and page type. For each pair it taps the StackPanel whose Tag matches, then waits until Phone.Frame.Content is an instance of the expected type. Today the pairs cover ContentPage and AboutPage only, so the tiles entry is never exercised. Probably the Settings view marks it with the Tag "TilesPage", the same way the others are tagged. That is worth confirming, because the lookup uses Tree.First, which fails if no panel carries that tag.

The simplest fix is a third tuple for ("TilesPage", typeof(TilesPage)), placed in visual order between content and about. This avoids a separate test method and keeps one loop for all entries. TilesPage's constructor and OnNavigatedTo now run in this test, and it will call displayTileInfo. That path should not throw on a fresh settings store; the separate TileAndAgentTests file covers the page's actual behavior.